On the Easy Setup screen, two controls stay visible when they should be hidden. After the analog-input selection that shows the external cutoff combo (selection 5), choosing another selection leaves the combo on screen. After an operating mode that shows the actual-volume Qmax field, switching to a mode without it, such as gas standard volume, leaves that field visible. Users see settings that do not apply to their configuration. Each group should show only what the current selection or mode needs. The screen must also keep working now that it is hosted without the old DALTADEX dependency.

Visibility on this screen is reset and then rebuilt. DisableAffectedControls sets the ranges group visible and hides every range field before a case in the selection switch turns some back on. DisableAllAffectedControls does the same for the mode-dependent unit, compensation and Qmax controls. Neither baseline is complete. DisableAffectedControls hides txtPressureLowRange and txtPressureUpperRange twice but never hides cboAIExtCutoff, so once selection 5 shows the combo it stays visible. DisableAllAffectedControls never hides txtQmaxQV, so it stays on after any mode that showed it. The doc comments even describe both gaps as behaviour. The fix belongs in the baselines, not in each case branch. I replace the duplicated pressure lines with hiding cboAIExtCutoff, add txtQmaxQV to the all-controls reset, and reword both summaries so they describe a full reset.

The second need is the dependency. The file imports DALTADEX and DALTADEX.Src and calls GetUIntObjectValue and UpdateFloatSVDObject without a qualifier. Those calls probably resolved against something that dependency supplied. The screen's other partial part already sets DTMHelper.ObjAlwaysView during Init and uses DTMHelper elsewhere. So I import QUADAZO.Src in place of DALTADEX and route both calls through DTMHelper, which already serves GetFloatObjectValue in the same method. The constructor also needs the help object before the context-help members use it, so I create _objHelp as a DlgHelp right after InitializeComponent and before InitControls. I still need to check that DlgHelp comes from the new namespace and that nothing else in the project refers to DALTADEX.

Some edge cases remain. In the temperature branch unitCode is read but not used, and I leave that alone. The upper value sent through the "&&CurrentLimitMax&&" prefix must still go to the lower range's limit max; only the call's owner changes. Hiding cboAIExtCutoff in the baseline is correct as long as case 5 still sets it visible after the reset. Likewise every mode that needs txtQmaxQV must still show it explicitly, and I should check each mode branch for that.

The tests should fix both transitions. For operating mode, switch from 11 to 0 and check txtQmaxQV appears. Then switch to 5 and check txtQmaxQn is visible and txtQmaxQV is hidden again. For the analog-input selection, select 5 to show cboAIExtCutoff, then move to another selection and assert it is hidden. An upload test should confirm the screen still opens and fills under the new hosting, including the temperature range shown in the device unit.